Many of the game test classes (Lengua5, Ingles1, Ingles4, Ingles5, Ingles6, Matematicas1, Matematicas2, Matematicas3 and others) each carry their own reflection code to read private fields of level controllers and the bonus screen. The copies differ: some look up only non-public fields, one also takes public ones, some return a typed value, others return object and cast at the call site. Tests should read these internal fields in one consistent way, so the helpers stop drifting apart and new tests can reuse the same approach.

In the Lengua5 tests a private static Field<T> looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance on the object's runtime type, then casts the result. Move uses it to read the level's "actualJugadaRespuestas" list at Level.move. The bonus step uses it to read the BonusIngles2 list and its "move" int. Almost identical helpers live in Ingles4 and Ingles6. Ingles1 has an object-returning variant that also includes Public. Ingles5 has a version fixed to typeof(LevelControllerIngles5), and the Matematicas tests repeat full typeof(...).GetField(...) chains inline. Every copy is the same idea written again with small differences.

I'll add one generic Field<T>(object, string) to the shared Game helper class, where Level<T> and the bonus helpers already live. It will take Instance, Public and NonPublic, so it covers everything the callers read today, including Ingles1's public-or-private case. Lookup goes through o.GetType(), not a fixed typeof, so a controller subclass still resolves its declared fields. That matches the copies in Lengua5, Ingles1, Ingles4 and Ingles6, and it lets Lengua5 pass a BonusIngles2 through the same call. One edge case stays as it is: a misspelled or inherited private field still gives a null FieldInfo and a NullReferenceException. I'm keeping that, since the current helpers fail the same way.

In this file, the local helper and the using System.Reflection directive both go. Move and the bonus answer lookup call Game.Field instead. The other test classes change the same way, and Ingles5 keeps a thin wrapper that calls the shared helper. The existing tests already pin down the behaviour: they have to keep finding the right answers and passing unchanged.